The recognize-button logic in the notification view model compares the notification status against a bare 3 in two places. The meaning of "acknowledged" is hidden in a magic number. The checks should read in terms of the named acknowledged status, so the intent is clear and stays in step with the status definitions.

In two places the view model checks whether this._notification.Status equals 3 and, if so, sets IsEnabledRecognizeButton to false. One is after the manager call, where the comment notes it relies on the manager updating the same instance. The other is after a successful acknowledgement. The comments explain that 3 means acknowledged, but the code itself does not. If the status values ever move, this silently breaks. The NotificationType enum has a RECONOCIDO member, and I believe that is the acknowledged state. I'll compare against (int)NotificationType.RECONOCIDO because Status is an int. Changing Status to the enum type would touch far more code.

Behaviour should not change, provided RECONOCIDO really has the value 3. I should confirm that in the enum before swapping. The same clean-up is going on elsewhere, where a literal "-1" is being replaced by HierarchyVM._nodoRoot. A test should check that the button is disabled once the status becomes RECONOCIDO and stays enabled for any other status.